Jumping to a note field from elsewhere in the standalone note window is unreliable. Any category on the path to the field that is already open gets closed, so the field ends up hidden instead of revealed. Also, cancelling the name prompt when adding a rollable table or stat block field still records an undo point and adds a field with no name. Moving a field between categories can leave duplicate frames in some cases. Navigation should always reveal the field, a cancelled add should do nothing, and a move should leave exactly one copy of the field.

The reveal routine walks `AllCategoriesInNotePath(f)` and calls `ToggleCategory()` on each category's UI component. The comment there admits the flaw: a category that is already open gets closed, so the field it is meant to reveal is hidden. I'll call `cat.SetOpen(true)` on the category itself instead, so the call is idempotent. That gives up the UI component's toggle path, which probably did its own redraw, so I'll call `RefreshWindow()` once after the loop. The existing single yield before looking up the field's GameObject should then see the rebuilt layout. A test should open one category on the path, reveal a nested field, and check that every category on the path ends up open.

In the move logic, the removal block hangs off an `else`, so it is skipped whenever the preceding `if` is taken and does not return false. Going by the comment about duplicate frames, that branch probably can leave the field in its old category. I'll drop the `else` so the removal and order adjustment always run unless that branch has already returned. I still need to check that the branch itself never removes the field, or it would be removed twice. The two add handlers pass `name` straight to `AddRollableTableField` and `AddStatBlockField`. A null name probably means the prompt was cancelled, so I'll return before `TriggerUndoPoint`, which keeps the undo history and the saved file untouched. Tests should cover a cancelled add and a move into a new category that leaves one copy.